When a calculated attribute's formula refers to a custom attribute whose data type is "datetime", the value that comes back is not the date the reading actually stored. A custom attribute of type "time" has a similar fault: its value is looked up as if it were a whole number. Calculated fields on custom reading types that copy or use timestamps are therefore empty or wrong. Formulas that refer to custom date and time attributes should resolve to the stored date/time reading value, so these calculated attributes show the correct timestamp.

In the branch that fetches a source reading value for a dependent attribute, the type check is an exact match, `AttributeDataType.Equals("time")`. Only "time" gets in. Inside that branch the lookup goes through `_CustomIntRDAL`, the integer-reading store. So a "time" attribute is read from the wrong table. A "datetime" attribute does not reach the branch at all, so its stored `DateReading` is never consulted. That explains why a formula such as "[Ev_When]" on a custom reading type comes back without the stored timestamp.

My fix widens the check to `Contains("time")`, which covers both "time" and "datetime", and switches the lookup to `_CustomDateTimeRDAL`, the store that holds date readings. I prefer this to adding a second `Equals("datetime")` branch, because the two types share one storage and one lookup, and repeating the block invites the two copies to drift. The substring match is looser, though. I still need to look at the earlier `else if` branches to make sure none of them already claims "datetime". I also need to check whether any other data type name contains "time" and should not land here. How the "_When" suffix maps to the attribute is probably handled by the formula token resolver, and I should check that it reaches this path with the "datetime" type intact.

For the test, I extend the formula integration test. I register a custom reading type (EntityID 50, view 150) and save a `CustomReading` header and a `DateReading` for attribute 9 valued at Day1 plus six hours. Then I ask `GetValueForDependentAttribute` to evaluate a second attribute whose formula is "[Ev_When]". The test should pin down that Item2 is exactly the stored value, Day1 plus six hours. It must not be the reading date or null, which shows the value came from the date-reading store.